The XCLIENT server settings collection is built directly on the non-generic ConfigurationElementCollection. Because of that it has to create its own elements and cast each one to read its host. Its sibling collections have the same boilerplate. The collections should share the project's typed collection base so they stop repeating this and stay consistent.

Today XClientSettingConfigurationElementCollection derives from System.Configuration's ConfigurationElementCollection. It overrides CreateNewElement to return a new XClientSettingConfigurationElement. GetElementKey takes a plain ConfigurationElement, checks it for null and casts it to read Host. The processing-instruction and header-removal collections repeat the same pattern. The project already has a generic ConfigurationElementCollection<TElement, TKey> in Brarebex.Configuration. I'll derive from it with the element type and a string key, because the host is a string. That should let me drop CreateNewElement. I'm inferring the base constructs TElement itself, and I still need to confirm that.

GetElementKey then takes the typed element, keeps its ArgumentNullException guard and returns element.Host without a cast. The ConfigurationCollection attribute stays as it is. I'll make the same change in the sibling collections. A test should load a config with several XCLIENT entries and check that lookups by host still work. It should also confirm that an entry whose host repeats an existing one replaces it, as the base's Add documents.